The remote frame size is exposed with short tuple element names (W, H), while the AI agent code works with Width and Height. Every caller has to restate the full tuple type just to rename the elements. The size should be exposed consistently as Width and Height so callers can use it directly.

Right now `RenlaNiaControl.FrameSize` returns `(int W, int H)`. In `RdpAiAgent`, both the screenshot message and the "click" tool handler declare the local explicitly as `(int Width, int Height) size = _desktop.FrameSize`. That declaration quietly renames the elements through a tuple conversion. It compiles and the values are the same, but the naming lives in each call site rather than in the property, and it can drift. I'd rather fix the name once at the source: rename the control's tuple elements to `Width` and `Height`, then let the agent use `var`. Keeping the explicit renaming at each use would leave the mismatch in place.

Behaviour shouldn't change. The property still falls back to 0 when `_bmp` is null. The click handler still passes `size.Width` and `size.Height` as exclusive upper bounds to `TryCoordinate`. Whatever `_desktop` is declared as, probably the `IRemoteDisplaySession` interface, also needs to expose `Width`/`Height`, or `var` won't give those names. Any other callers reading `.W` or `.H` still need a look. A test should check that the reported framebuffer text and the click bounds still match the bitmap's pixel size.